When the calendar's "next" navigation button is disabled, its arrow icon is dimmed so far that it is barely visible. The disabled arrow should stay clearly visible while still reading as inactive, for legibility and consistency with the other calendar button states.

The calendar styles are registered in code. For the "CalendarItemNext" button there is a template style, then a `:pointerover` style that sets the `Path` part named "path" to `Visual.OpacityProperty` 1, then a `:disabled` style that sets it to 0.2. At 0.2 the arrow nearly disappears, which is the problem being reported. I'll raise that disabled value to 0.5. It is a one-value change to the existing `CalendarPartStyle` call. Restructuring the selector or the way the template is built wouldn't help, because the opacity number is the whole issue.

The "previous" button probably registers a matching `:disabled` style somewhere else in this file. It needs a look so both arrows dim to the same opacity, and it may already have been updated alongside this. A test should check that a disabled next button's path resolves to opacity 0.5, and that hovering over an enabled button still gives 1.